When a footing carries several columns spread apart, the automatic sizing of a rectangular footing only enlarges the plan to the minimum dimensions and to the largest column side. As a result, the plan can end up not reaching the outer faces of the outermost columns, so a column sticks out of its own footing. The sizing, including the first run with no load cases, must always produce a plan that contains every column of the footing.

Before each sizing calculation, the minimum-dimension check takes the current length and width of the rectangular plan. It sets the required values to the larger of the minimum and LMaxPilar, and it only rebuilds the contour if Largo or Ancho falls short. It ignores where the columns sit. With two 0.30 m columns at U = ±0.75, the plan needs 2·(0.75 + 0.15) = 1.80 m to reach their outer faces, and nothing currently forces that. The plan is centred, as AsignarPlanta places it, so each column needs 2·(|U| + LargoU/2) in length and 2·(|V| + AnchoV/2) in width.

I could enlarge each direction independently by its own shortfall. Instead I take the largest shortfall over all columns and both directions and add it to both the length and the width. This keeps the plan growing equally in the two directions, matching IncrementaZapata. The shortfall starts at 0, so footings whose columns already fit are unchanged, and the result is still combined with the existing minimums. I also update the summary comment.

A test should place two 0.30 columns at ±0.75 with an allowable stress of 2 kg/cm². It should check that sizing without load cases already gives 1.80. With N of 200 and 200, it should check a 1.80 square plan, a 0.50 depth, Md inf ≈ 58.52 and Md sup ≈ 50.00.